Several comments in the option analytics view model and the option position selection behavior still carry internal issue-tracker ticket IDs. These IDs mean nothing to anyone without access to that tracker and clutter the code. The comments should keep their explanations and drop the ticket references.

In the view model, the comment above the `_selectedTab` check starts with a DARS ticket number. It then explains the context tray showing 'undefined' when PL and OA tabs share an underlying tab name. In the selection behavior, a GLAZE ticket sits on its own comment line above the "unselect summary item too" note. Another GLAZE ticket is an inline block comment after the `!item.IsLegData && item.IsExpandable` condition. In every case the useful part is the prose, not the number.

I am trimming only the ticket prefixes and the tag-only comments. The explanatory sentences, including the "Issue:" note in the view model, stay word for word, so the reasoning behind that code is not lost. A stand-alone ticket line I remove whole rather than leave empty. The inline block comment I delete so the `if` line ends cleanly. No executable code changes, so a passing build and the existing tests are enough. A quick search for other leftover ticket prefixes probably still needs doing.